In the MCP setup panel, adding or removing allowed folders re-reads the stored list first. If that read fails, the exception escapes the button handler, so the UI can break and the user gets no clear explanation. When the stored list cannot be read, the panel should show a readable message in its log, in Japanese or English, and leave the stored folders untouched.

Today the add handler calls SaveFolders(_setup.LoadAllowed().Concat(picks)) and the remove handler calls SaveFolders(_setup.LoadAllowed().Where(f => !drop.Contains(f))). Both rebuild the list from what is stored, not from what is on screen. If LoadAllowed throws, for example because the file is unreadable or malformed (I'm inferring the cause), nothing catches it in these handlers. Nothing gets saved, and the user sees a crash or nothing at all instead of a message. I'll load into a local List<string> inside a try/catch. On failure I'll Append a bilingual message through T that includes ex.Message, then return before SaveFolders. I won't fall back to the on-screen list: that would quietly overwrite stored entries the user never saw. SaveFolders itself stays uncaught here. It probably has its own error handling, which still needs a look.

Other behaviour stays as the comments describe. Duplicates are not removed on add. A stored entry whose text differs from the shown text survives a remove. Early returns on empty picks or an empty selection come first, so an empty action never triggers a read. A test should make LoadAllowed throw and check three things: the log shows the "Could not read allowed folders" text, SaveFolders is never called, and neither success message appears.